The egg-unlock popup's open and close animation code is cluttered. Each call to iTween.ScaleTo wraps its arguments in an explicitly sized `new object[12] { ... }` array, and the open path stores its scale factor in a throwaway local `num`. Tidy this so the key/value pairs read directly, with no change to how the popup scales in or out.

Right now the fade-in and fade-out helpers each build an iTween.Hash argument as a hand-written object array with a fixed length of 12. The fade-in also assigns 1.6f to a local `num` only to multiply Vector3.one by it once. This is the same noise I'm removing elsewhere: single-use locals like `sample` and `rValue`, and redundant casts. Hash takes its key/value pairs as a params-style argument, so I can pass them inline and the compiler builds the array. Inlining `Vector3.one * 1.6f` keeps the target scale identical. I'll keep the keys and values in the same order, including "oncomplete"-style targets such as "FadeInDone" / "FadeOutDone" and "onCompleteTarget" with base.gameObject, so callbacks still fire.

I considered keeping the explicit array. It behaves the same but hard-codes a count that has to be updated by hand whenever a pair is added. I should check that Hash is declared with `params object[]`; otherwise the inline form won't compile. The check to pin down is that opening still scales EggUnlockParent from zero to 1.6 and closing scales it back to zero, with FadeInDone and FadeOutDone still called at the end of each.